The adventure battle tests build their own world by hand. They create the "Network" object with a SocialManager, add two made-up partners to the companion table, and unlock an invented accessory (index 7) for the get-partner dialog. Because of this, the tests only check the code against fixtures they wrote themselves, not against the data the game really ships. The tests should start from the same booted game the other suites are moving to. They should use the shipped partners and the shipped partner accessory, so a mismatch with real data would show up.

Right now the AdvBattleTests constructor calls CreateGame("advbattle"), adds a "Network" GameObject with a SocialManager because achievements go through it, and puts two CompanionData entries into mCompanionData. Partner 0 has a level limit of 5, and partner 1 is a second look of partner 0 with baseIndex 0. GetPartnerDialogAddsThePartnerAndSaves then builds an AccessoryData by hand with Index 7, type PARTNER and GotID "1". It checks that companion 1 and accessory 7 are unlocked after a reload. All of that is scaffolding that merely resembles the shipped tables.

Other suites (RewardTests, LabyrinthBingoTests, StageDialogTests) are moving from CreateGame to Boot. They are dropping their hand-filled booster and companion tables because the booted start already loads the shipped data. I'll do the same here with Boot("advbattle"). The Boot helper should be checked to confirm it provides the "Network" object and the real partner table, including partners 0 and 1 with the relationships the tests depend on. I'll keep the comment describing those two partners and say that they now come from the booted start. AdvSaveData.InitAdvData() still has to be set after booting, because the tests need fresh adventure save data.

For the partner dialog, I'll use mGame.GetAccessoryData(1446). The reward tests set 1446 as the accessory of a hand-made reward list entry. I still need to confirm that its GotID points at companion 1, because the test asserts IsCompanionUnlock(1). The unlock assertion on the accessory changes to 1446. The tests for level limits and partner selection elsewhere in this file probably rely on partner 0 having maxLevel 5, so that should be checked against the shipped table.